The reporting and online-config requests in NetworkUtil each hardcode the full server host. This covers the cost, start, game data and ad reports, plus the ad config fetch. Pointing the game at a different reporting server, for example for a test environment or a domain move, means editing five separate URL strings and hoping none is missed. The server base address should be set in one place alongside the other game configuration. All these endpoints should then follow it, while the paths stay the same and the requests behave as they do now.

Right now postCost, postStart, postGameData, postAdData and getAdConfig each build their URL from a literal string. Each literal contains the same scheme and host, followed by an endpoint path. Four paths sit under /report/count/ (cost, start, data, adv). The fifth is /analyze/online/param, with its pkg=tycoon&chn=ANDROID&ver=all query. The host is duplicated five times. That duplication is the whole problem: nothing else about the requests needs to change. These methods already read PassengerTransportTycoon.Config for values such as Channel, so the static Config class is the natural home for the base address.

I'll add a public static string ReportServer to Config, holding the current host with no trailing slash. Each method will then build its URL by concatenating ReportServer with its existing path, and each path keeps its leading slash. I'm choosing a simple static field over a helper method that builds URLs, because the paths differ and one of them carries a query string. Plain concatenation keeps each call site readable and leaves the paths exactly as they are. Since the field is a mutable static rather than a const, it could also be reassigned at runtime if a build wants that, without touching NetworkUtil.

The main edge case is the join between base and path. If someone later sets ReportServer with a trailing slash, the URLs get a double slash. I'll note that it is the reporting server address in the field's comment. A test should check that each of the five methods produces the same URL as before with the default value. It should also set ReportServer to another base and confirm every endpoint, including the config query string, picks it up. Other files probably don't hardcode this host, but that still needs a look.